The shared data and file helpers (Get_Conn, Get_Table, DataMag, UploadSinImage, DelSinFile) now take their error-message argument by reference instead of as an output. Every page that calls them has to match, or the site no longer compiles and error messages stop reaching the alerts.

In the log management page, the local data routine opens its connection with db.Get_Conn and passes str_Err as an output, and the page's loading routine passes a freshly initialised str_Err to sm.Get_Table the same way. Since the helpers now declare that parameter by reference, these calls have to pass ref. The Get_Table call is simple because its local is already set to an empty string. The connection routine is different: str_Err there is probably an out parameter of the enclosing method, and C# will not pass an unassigned out parameter by ref. So I assign an empty string first. That also means the caller gets a defined value even if the helper never writes to it.

I could keep the old signatures with overloads instead. But converting each call site keeps a single calling convention across the project. The same conversion is needed in the include controls, the product and client pages, and the message and culture editors. Any file I miss will fail to build. A good check is that the project compiles, and that a failing query still shows its error text in the page alert.